Some UI tests that expect a message box behave differently from the real app, and when they hang they only report a timeout. The app's Main turns off automatic installation of the Windows Forms synchronization context, but the test UI thread still gets one. Tests should run under the same threading conditions as the app. When a wait times out, the failure should include the text of any message box that is open.

The static constructor of Ui starts a dedicated thread that runs queued actions. Windows Forms auto-installs a synchronization context there, so callbacks and message boxes can be marshalled in ways that never happen in the running app once Program.Main disables AutoInstall. That mismatch probably explains why the fault tests had to fetch the async result first and then run LoginCallBack on a Task. I want to set WindowsFormsSynchronizationContext.AutoInstall to false before the thread starts, matching Main, rather than keep working around it in each test. That lets the fault tests invoke the callback inline from the async call, record the outcome in a flag, and then use WaitFor and CloseMessageBox.

Timeouts are another weak point. When WaitFor gives up, the usual cause is an unexpected message box, such as a server error, that is blocking the flow, and the exception gives no sign of it. I'll append the text of every open MessageBoxForm to the TimeoutException message. The reflection read of msgbox_text that CloseMessageBox already does moves into a shared MessageText helper. If no box is open, the message stays as it is now. A test should pin down that the wrong-password and invalid-session callbacks each surface their message box and then finish.